Two workspace problems need fixing. First, File / Import Workspaces will accept the user's own saved-workspaces profile file as the file to import. After the user confirms replacing the profile, the import runs against that same file, which can damage the saved workspaces. Importing the profile file itself should be refused, with at most the one question shown, and the file left byte-for-byte as it was. Second, when the program starts, the workspace tabs reappear in the order the workspaces were saved, not in the order the user arranged the tabs. The arrangement should survive a restart.

The workspace form tests start the main window through Started(). It takes TheProgram.Mdi once, caches it, and repeats what LoadAll does inline: it creates the field lists, gives the status bar's time labels (lblTime and tslblServerTime) fresh labels, builds a SaveAndRestore2, sets COUNTRY to IN so the default workspaces get their screens, opens savenrestore2events, and calls LoadUI. That is enough for tests that act on one running window. It cannot show what a second start does with a profile the first window saved, and the tab-order problem lives in exactly that step.

So I am moving the body into Start(MdiTrading mdi), which prepares any instance and returns it. Started() keeps its cache and now simply calls Start(TheProgram.Mdi). This keeps the setup in one place instead of copying it into the new test. It also lets that test build two fresh MdiTrading windows and leave the shared one alone.

For the tab order, the test first clicks Classic, then Professional twice on a new window. That leaves the tabs as Classic, Professional. As I understand the menus, Professional stays the first workspace saved even though its tab now comes second, which is why this sequence separates save order from tab order. After SaveWorkSpaces(false, false), a second new window is started. Its tabs must read Classic, Professional. My guess is that LoadUI currently rebuilds the tabs by walking the workspaces in the order they are stored, and should instead follow the tab order that was saved. I still need to confirm that in the loading code.

The test touches shared state. Starting windows and saving changes the static MdiTrading.m_ActiveWorkSpc and m_ConnSettingsReader, so I capture both first and restore them in a finally block. The same block deletes the profile at SaveAndRestore2.m_FileNameSave, so later tests do not inherit a saved layout.

For the import problem, the test drives File / Import Workspaces through mnuImport_Click, with WithModals answering each modal window. If the window has an Open button, it is the file dialog. The test types the profile's full path into the editable file-name combo and presses Open. Any other modal is a question: the first is answered Yes, to agree to replace the profile, and any later one No. If the profile does not exist yet, the test writes a placeholder first and removes it afterwards, and it compares the file's bytes before and after. It also expects exactly one question. That pins down two things: after the Yes, nothing more is asked, and nothing is written. The fix itself probably belongs where the import compares the chosen path with the profile path. Comparing full paths matters there, since the same file can be named more than one way.

Other tests for the same issue are being added in other test files: the index and conditional workspace wizards, the settings file saved without a lock time, cross-exchange market depth, order messages, and an empty watch. The production changes they need have to be checked against those tests too.